When someone types something unreadable into the editable column of the articles grid, the entry is quietly saved as zero, which can wipe out a real price or quantity. A bad entry should be ignored instead. Also, the grid that lacks the optional IIEE_porcentual or Ultimo_precio columns should still work: the per-row price logic needs to skip those columns cleanly instead of failing.

In the cell-edit handler, nuevo_valor starts at -1 and the code relies on that value to mean "don't save". But Decimal.TryParse always writes its out parameter, and on failure it writes 0. So the -1 only survives when reading the cell throws and the catch runs. Any text that fails to parse turns into 0 and is saved. The existing comment even says so. I don't want to move the parse into a separate variable. Instead I check the TryParse result and put -1 back when it fails. That keeps the sentinel the code after this probably checks, and it keeps the catch path the same. One edge case: a user who literally types -1 gets treated as unsaved as well. That seems acceptable, but whatever reads -1 later still needs a look.

The per-row routine guards the optional columns with Cells["IIEE_porcentual"] != null and Cells["Ultimo_precio"] != null. As far as I know, indexing the cell collection by a column name that doesn't exist throws rather than returning null. So the guard probably never protects anything. Asking dgvArticulos.Columns.Contains first says what is meant: when the column is missing, iiee_porcentual and ultimo_precio keep whatever they were set to before. Tests should pin down two things. First, typing non-numeric text leaves the stored value unchanged. Second, running the routine on a grid without either optional column completes without an exception.